A local query that hits a corrupt or full cache database never finishes. The app hangs instead of repairing the cache. It should run the repair, retry once, and then either return a result or fail with the SQLite error.

When a local query fails with `SQLite3.Result.Corrupt` or `Result.Full`, the catch branch takes `_DbQueryLock` first. While holding that lock it awaits `TryToRepairDbQuery`. That repair is itself a query and takes the same lock. `_DbQueryLock` is probably not reentrant, so the repair waits on a lock its own caller holds, and the whole call hangs. My fix is to run the repair before entering the lock and keep only the retry of `ExecuteLocalAsync` inside it. I am not making the lock reentrant, because that would change every other query. Another query could now slip in between the repair and the retry. That seems acceptable, since it would find a repaired file. If the row is still unreadable after the repair, the retry should throw rather than loop. I still need to check that the retry cannot recurse back into this branch.

The test corrupts one row's record header in a demo cache and leaves free pages from a dropped table. It then marks an episode seen. It should pin down three things. The call must end within a time bound instead of hanging. It must surface `Corrupt` as a `SQLiteException`. The repair's VACUUM must have run, which shows as `freelist_count` being 0.